The shared enums are spelled differently in different parts of the codebase. Log categories show up as `Info` in the core services and `INFO` in the installer. Version comparison results use `IsEqual` and `IsGreaterThan`. Install actions mix shouting case (`INSTALL`, `UPGRADE`) with other styles. This makes the code harder to read and search, and easy to get wrong when moving between projects. Call sites should use one consistent, readable set of member names, with `LogCategory.Information` for informational logging. Behaviour must stay exactly the same: the same messages logged at the same level, and the same version checks.

The tenant service logs "Before" and "After" messages around calls such as `UpdateTenantDeploymentData` and `UpdateTenant`, and a "Before" message ahead of `DeleteTenant`, with `LogCategory.Info`. It picks deployments by comparing product versions against `ProductVersionComparisonResult.IsGreaterThan` and `IsEqual`. Elsewhere the installer logs with `LogCategory.INFO` and checks `AgilityConstants.InstallAction.INSTALL` and `UPGRADE`. The SPA package import compares against `IsEqual` for its 7.11 and 7.12 upgrade paths. Each area spells the same ideas in its own way, so the enum names are the underlying problem, not any single call site.

I'm settling on `Information` for the informational log level, `Equal` and `Greater` for the comparison results, and `Install` and `Upgrade` for the install actions. I considered adding aliases so that old and new names both compile. That keeps the inconsistency alive indefinitely and makes searches for a given level or result unreliable. A straight rename with every reference updated is cleaner, and the compiler will flag any use I miss.

The mapping must be strictly one-to-one so that nothing changes at runtime. `Info` and `INFO` both become `Information`. `IsEqual` becomes `Equal` and `IsGreaterThan` becomes `Greater`, with the comparison operators and operands left exactly as they are. In the deployment selection loop, the "last deployment newer than the live version wins" rule must keep using the greater-than result, not some other member. In `IsDeploymentVersionBelow81` I keep the equality check exactly as it is. Its name suggests a different comparison, which probably deserves its own look, but changing it would alter behaviour and that isn't this task. In the installer condition, only `INSTALL` and `UPGRADE` are renamed. `MODIFY` and `PATCH` keep their current spelling here, so the cache-clearing condition still covers the same four actions.

If any enum values are persisted or serialized by name, a rename would break reading older data. This needs a check. Log categories and comparison results are probably only used in memory, but `InstallAction` may be written into install data or read from a configuration file. If it is stored by name, it needs a mapping or it needs to keep its string form. The underlying numeric values should stay the same so that anything stored numerically is unaffected. Log output that prints the category name will now say `Information` rather than `Info`, which may matter to anyone filtering logs by that text.

Beyond this service, every reference across the solution has to move together: the other tenant configuration service, the installer's file copy and delete routines, the SPA package import code, and any further files that use these enums. The enum definitions themselves change in their own files. It is worth searching for string literals or reflection that name the old members, because those won't fail at compile time.

Tests should pin the behaviour rather than the spelling. For deployment selection, the case described in the code comment is a good one: live at 8.0, then additional deployments at 8.2 and 8.1 in that order, should still select 8.1. The SPA import should still apply the 7.11 source conversion only when the versioning table reports exactly 7.11, and the 7.12 work type upgrade only at 7.12. `IsDeploymentVersionBelow81` should give the same result as before for 8.1 and for a neighbouring version. A logging test with a fake logger can confirm that the update paths still emit their before and after messages, and the delete path its before message, at the informational level.